The trigger and collision scripts are hard to read where they parse their parameters. The trigger-enter setup uses opaque local names for the split filter entries and the resolved objects. One local is even called the same as the component's own inherited gameObject, and the watched target is just a numbered variant. The four collision enter/exit scripts, 3D and 2D, use a different throwaway name for the same watched-object role. I want names that say what each value is, used the same way across these scripts, with no change at all to parsing, validation, error messages or which events get hooked.

The trigger-enter parsing splits `para_array[1]` on both the ASCII and the full-width comma into `strArray`. It then walks the entries. An entry starting with `*` must name a created `BlueVarManager` variable whose type is exactly `BlueGameObject` and whose `Value` is non-null with a `Collider`. Any other entry is looked up with `GameObjectTools.FindGameObject`, rejected if null or missing a `Collider`, and otherwise wrapped in a fresh `BlueGameObject` and appended to `_colliderGameObjectList`. After that, `gameObject2` starts as `base.gameObject` and may be replaced from `para_array[2]`, either through a variable cast inside a try/catch or a name lookup. A null result is rejected. Finally `Blue_System_Conllision_Helper.Add(gameObject2)` is called and `TriggerEnter` is subscribed.

Nothing here is functionally broken; the problem is readability. `strArray` says only that the value is an array of strings, not that it holds filter names. The local `gameObject` inside the named-entry branch shares its name with the inherited `gameObject` property, so a reader has to stop and work out which one is meant. That gets worse because the same method later reaches for `base.gameObject` explicitly. `gameObject2` gives no hint that it is the object whose trigger events are watched, which is the main thing a reader needs to know about it. The collision scripts do the same job with `go2`, so the role goes by a different meaningless name in each file.

I'll rename within the existing structure. `strArray` becomes `filterNames`, the per-entry lookup becomes `filterObject`, and the watched target becomes `watchedObject` here and in all four collision scripts. The duplication across these files suggests pulling the watched-object resolution into a shared helper. I'm not doing that now, for three reasons. Each script logs its own prefixed message (`TRIGGER_ENTER`, `COLLISION_ENTER`, `COLLISION_EXIT`, the 2D variants). The variable-resolution path differs slightly in how the name is sliced: one uses `Substring(1)`, the others `Substring(1, Length - 1)`. And a helper would turn a risk-free rename into a behavioural refactor. Using one name everywhere is the step that makes such a later extraction easy to see.

Since this is only a rename, the edge cases matter only in that they must come out exactly as before. Every `Debug.LogError` must concatenate the same entry string in the same position. The early `return false` paths must still fire before the helper is added. The default must remain `base.gameObject` when fewer than three parameters are given. I also need to confirm each new name introduces no clash in its scope. `filterObject` lives only in the named-entry branch. `watchedObject` is declared once per method, at the point where the old name was declared. Removing the local that shadows `gameObject` is a small gain in itself.

The other files need the same care. In each collision script, every use of `go2` must be replaced: the declaration, the variable cast, the name lookup, the null check, and the argument to `Blue_System_Conllision_Helper.Add`. If one is missed, the build fails, which is the failure I'd want.

Tests should show that behaviour is unchanged rather than exercise new features. Cases to cover: a `*`-prefixed filter that names an uncreated variable, a variable of the wrong type, and a variable with no `Collider` all return false. A named filter that is missing or has no `Collider` returns false. A valid mix fills `_colliderGameObjectList` in order. With no third parameter, the helper attaches to the trigger's own object. An unresolved third parameter returns false without adding a helper. The collision scripts should get the matching watched-object cases.